Setting CachingEnabled on these modules does the opposite of what it says. "1" or "true" turns tag caching off. Any other non-"auto" value, such as "false" or "0", turns caching on. Explicit values should be honored as written: "1"/"true" should cache, "auto" should stay automatic, and anything else should disable caching. The inversion silently changes page freshness and performance for anyone who configured it.

getTagCachingMode maps the CachingEnabled string to an EnumTagCachingMode. A null value falls back to a lazily computed default from evalDefaultTagCachingMode, and I leave that path alone. The explicit branches are swapped. The "1"/"true" branch returns tcmNeverCache, and the final else returns tcmCache. The comment above the method repeats the mistake by saying unmatched values fall through to tcmCache. The fix is to swap the two return values and correct the comment. I am not adding a separate "false" branch. Treating every unrecognized value as "don't cache" is the conservative fallback: a typo then costs performance rather than serving stale content.

The same method body appears twice in this file, in two module classes. Both copies carry the inversion, so both need the same swap. Other modules elsewhere probably duplicate this logic too and still need a look. The comparison stays as it is: "1" matches exactly, while "true" and "auto" match case-insensitively through ToLower. Tests should cover "1", "TRUE", "true", "Auto", "false", an empty string and an arbitrary value, plus null returning the cached default, for both classes.